The journal's today screen has no UI test. Nothing checks that it opens, that it shows the news tab, or that it leaves out login calendars the player is not registered to. We want a test that opens the today screen for a fresh player and confirms two things: the news list is visible, and a calendar that appears in the design sheet but that the player is not in does not get a tab. It should also confirm that the test world gives the screen the design data it needs to open.

The today screen reads the daily login calendars' design sheet, the CalendarList table in Design/CalendarRewards.xlsx. The shared UI test setup already provides empty stub tables so screens can open, for example Gacha and QuestionMarkStrings. It has no CalendarList yet, so I'm adding an empty CalendarList stub with CalendarID and Type columns in the same guarded "create if missing" style. This probably lets JournalToday build in any test world.

For the new test, I'm seeding one "weekly" calendar row with a Duration before creating the world. Then I assert that PlayerProfileBridge.GetCalendarCount(ignoreStatus: true) is 1, which shows the design row really loaded. After that I push JournalToday onto the menu stack and check two things: list_tabs holds exactly one item, which I take to be only the news tab, and list_news is visible. Together these pin down that a listed calendar the player isn't registered to gets no tab. Counting tabs is more direct than hunting for a calendar tab by name. Because the design database is shared state, I reset it in a finally block so later tests don't see the weekly row. That reset constructs a new Database for the same path, and I still need to check that doing so actually replaces the seeded table rather than leaving it registered. I also start a local online server, since UiWorld.Create needs one.